This lobby/contents main view class is hard to read because many of its local variables have meaningless names such as `flag`, `flag2`, `flag3`, `num`, `num2`, `empty` and numbered `tutorialStartTableNo` variants. Anyone who works on the tutorial routing, the plunder and practice battle buttons, or the bottom-menu "new" marks has to trace each variable back to see what it means. The locals should be renamed so that each name says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup so that later fixes in these areas are less error-prone.

The methods I am touching are ActiveMiniGameButton, the tutorial start routine, the request_ids URL check, the battle-mode button setup, CheckBottomMenuNewIcon, SetBattleNewIcon, the speech-bubble selection and the event timer. Each of them works through opaque locals. In the battle setup, `flag` means "a plunder event is available". It is set only when `_plunderData` exists and the normal, hard and hell settings for the user's tier are all positive. `flag2` means the user's tier is below the battle mode's tier limit, and `flag3` means the same for Training. These three are then combined in SetActive, SetLock, SetTimerUIActive and SetDifficultyUIActive. With names like these, it is easy to invert one by mistake when reading `!flag2 && flag`.

The cause is simply naming, so the fix is renaming and nothing else. I pick names from what each value actually holds. `isPlunderEvent`, `isTierLocked` and `isTrainingTierLocked` cover the battle flags. The local that held the Training tier limit becomes `trainingTierLimit`, and `battleModeTierLimit` keeps its name. In the tutorial routine, `num` becomes `tutorialTableNo`; it holds `nextSectionTutorialTableNo`, falling back to `currentTutorialTableNo` when that is 0. The section bounds become `section5StartTableNo`, `section6StartTableNo`, `section27StartTableNo` and `endPointTableNo`. The argument order of IsInclusiveValue stays the same: the later section first, then the earlier one. The string called `empty` is the lock label, so it becomes `lockLabel`. In CheckBottomMenuNewIcon, `flag` is the "show new mark" result, so it becomes `isNew`. In the shop case, the out parameters of ShopView.IsAbleUI get names for what they return. In the timer, the millisecond value computed from ticks since 1970 becomes `currentServerUnixTime`. The nearby comment already explains that it is milliseconds, so I don't put a unit in the name.

I considered going further. I could collapse the four identical GetTableCustomData calls in the tutorial routine into one lookup, or simplify the unused request_ids check, which returns in both branches. Either would mix a behaviour-sensitive refactor into a rename. The check even keeps its computed index unused. I keep those untouched and rename the index only for clarity. I also leave the existing `tutorialStartTableNo` in the battle setup as is, because it is not confusing there.

For edge cases, there must be no name shadowing or collisions within a method. The shop case introduces `isAbleUI` and `isAdsShow` inside a switch block where `isNew` already exists, which is fine. SetBattleNewIcon uses `isTierLocked` independently of the battle-setup method. I need to keep every conditional identical. That covers `tier < battleModeTierLimit`, the `isTierLocked || !isPlunderEvent` lock, and the precedence where the tier message wins over the no-event message. It also covers the short-circuit ordering in CheckBottomMenuNewIcon, where each later check runs only when `isNew` is still false.

Nothing outside this file should need to change, since all renamed identifiers are locals. The fields and method signatures stay as they are. The out parameters of IsAbleUI are positional, so their callers are unaffected.

There is little for a test to add because behaviour is unchanged. If there is coverage, it should check a few things. The plunder button is active and unlocked only when event data exists and the tier meets the limit. The lock label uses string 738 when the tier is too low and 853 when there is no event. The tutorial routine opens the booster page in the Section5–Section6 range and the kingdom view in the Section27–EndPoint range. Passing those checks before and after the rename confirms nothing moved.